Locating a data container in the tree by its id goes wrong when some part of the path does not exist. The search then selects and shows the wrong item (an ancestor), or it can fail outright. When the path cannot be fully resolved, nothing should be selected.

The loop walks the id segments in `arr` one level at a time and keeps building `id`. At the first level it searches the top-level containers. At deeper levels it iterates `GevondenItem.Items` and reassigns `GevondenItem` when a `DataContainerTreeViewItem` matches. If no child matches, `GevondenItem` still holds the previous level's item. The next iteration then searches the same parent's children again, and at the end that ancestor gets `IsSelected = true`, which is misleading. `GevondenItem` is probably a member rather than a local, so it may also carry a stale value from an earlier search into the first level. If it is null there, it throws.

My fix is to save the current item as `ouderItem` and clear `GevondenItem` before each level's search. Deeper levels search `ouderItem.Items`. If nothing matched, I break out of the loop and return before selecting, so selecting never runs on a partial hit. I prefer this over adding a separate found flag because the null check is the same test the selection already relies on. A test should cover a path that is valid up to a segment that is missing, at the first level and at a deeper level, and check that no item gets selected. It should also confirm that a full valid path still expands every ancestor and selects the target.